A hosted game in the game scene opens its world and ticks it, but there is no player in it. Nobody can walk around, and the world is ticked without a player. Sounds that entities ask the game manager to play do nothing. There is also no way to spawn an entity at the block the player looks at. After a save is loaded, new entities take ids from the wrong starting point, so their ids can clash with saved entities. A non-dedicated game should give the local player a body and camera, play entity sounds, offer the spawn window, and keep entity ids unique across loads.

Right now the game manager reads the world header, sets the world bounds and time, and loads the chunks. Each fixed update it calls World.Tick(activeChunks, null). It never creates a player, so on a hosted game there is nothing to control or to look through. PlaySoundAtEntity(int, EnumAudioClip, bool) has an empty body. The player class already calls GameWorld.GetGameManager().PlaySoundAtEntity(EntityId, soundStamina, EnumSoundPlayMode.OneShot, false) for the stamina sound, so the manager needs a four-argument form that takes a play mode and an only-local flag.

The id problem comes from how EntityFactory.CreateEntity now assigns ids. When the creation data carries EntityBase.NextEntityId, it takes _world.nextEntityID++. The world header records nextEntityID, but the manager never copies it into World. On reload the counter would therefore not continue from the saved value, and a fresh entity could get the id of one coming back from the save. I restore World.nextEntityID next to posWorldMin, posWorldMax and worldTime, before any chunk or entity is made.

For the player, I create a "playerMale" entity through the factory at the origin. I keep it and its id in a ServerStruct field, so other code and the tick can reach "my" player directly and don't have to search the world's entities. Then I spawn it in the world, enable its camera and respawn it with RespawnType.NewGame, which should place it at a start point or on the ground. This runs only when the game is not a dedicated server. A dedicated server has no local player, so ss.myEntityPlayerMP stays null and the tick receives null, exactly as it does today. The fixed update passes ss.myEntityPlayerMP in both cases.

For sound, the manager gets an AudioManager. The new overload looks up the entity and, if it still exists, calls PlayAudio with the clip from audioManager.GetAudioClip and the given mode. The null check matters because a sound request can arrive for an entity that has already been unloaded or destroyed. The old bool overload now forwards, with true meaning Loop and false meaning OneShot, and passes false for only-local. For now _bOnlyLocal doesn't change anything, since there is no network path to choose between yet.

Alongside the console commands I register the spawn-object window with the window manager, passing the manager in. I also add a public bDebugStopEnemiesMoving flag that makes enemies stand still. Enemy movement code probably reads it through the game manager, and that still needs a look.

Tests should pin down several things. The player in ss.myEntityPlayerMP is the same entity the world returns for ss.myPlayerId. Dropped from above the grass, it lands on the ground at grass height and moves forward while W is held. A zombie takes damage, dies and disappears from the world after its death time. An entity saved in one session comes back with its type and position in the next, and the counts show no id clash between it and the newly created local player. Opening the spawn window while looking straight down and clicking an entry places that entity one block above the grass under the camera.